The Netcon "find" commands for links, traffic streams and pedestrian crossings still call the network's old lookups by opaque names (method_5, method_15, method_25). The data model is being reshaped, with crossings now exposing Sides and a renamed controller-stream lookup, so these call sites need to use the network's named lookups. The wanted outcome is that the finders still report a missing item exactly as before.

Each finder in this Netcon code reads the user's text into answers. If it is non-empty, the finder asks TransytData.Network whether the item exists, and if not it shows a translated "does not exist" message and leaves with Exit Sub. Links are checked with the raw text through method_5. Traffic streams are checked by building an ArmTrafficStreamId from the text and passing it to method_15, while the raw text is used for the view lookup. Crossings are checked through method_25 with a new PedestrianSideId. The data model is moving under this code: controller streams now use GetControllerStream, and crossings expose Sides as an ISchemaList backed by a CollectionNode. So I want these existence checks to call the network by meaningful names: FindLink, FindTrafficStream and FindPedestrianCrossing.

I keep the argument types as they are (string, ArmTrafficStreamId, PedestrianSideId) and keep the Is Nothing checks unchanged. The messages and the Exit Sub flow stay the same. I still need to confirm that the network really provides these three methods with matching signatures and still returns Nothing for a missing item. I also need to check whether any other callers still use the numbered names. A test should confirm that a missing link, stream or crossing still triggers its message and stops, and that an existing one goes on to the view lookup.